Several character abilities and pickups only work when code calls them directly, not through normal play. Walking into an ability station, a flying ring or a secret fruit does nothing. A wall jump cannot be triggered from input. Ern does not fly when Jump is held. The story tests hide this because they call the component methods themselves or set the player's state fields by hand. What is wanted is for touch and input to drive these behaviours, and for the tests to exercise them that way, so the game is actually playable and the tests prove it.

Today the story tests reach into components instead of playing the game. The ability-station test calls `station.Activate()` directly. The ring test calls `Dissapear()` on both rings. The fruit test pushes "F2" into `GameManager.fruits` by hand to fake an earlier pickup. The wall-jump test sets `wallJumped` and writes a velocity of (20, 0) onto the rigidbody, then only checks that it decays. The fly-key test sets `isFlying` on Ern. Each of these passes whether or not a player could ever cause the behaviour. The cause is that `PlayerMovement` only forwards trigger contacts to `Range`, and its `Update` reads no Jump input for wall jumps or flight.

I plan to make `PlayerMovement` the join between touch and effect. On `OnTriggerEnter2D` it will call `AbilityStation.Activate`, `FlyingRing.Dissapear`, `AreaTextTrigger.Show`, `SecretTrigger.Reveal`, `FreezeCamera.Trigger` and `GreeceEnabler.Collided`. It will set `isSwimming` in water. For a `SecretFruit` it will add the fruit's id to `GameManager.fruits` and destroy the fruit. Dispatching from the character keeps one place that decides what a character's touch does. The alternative is giving each component its own trigger handler, which would spread the "is this a player?" check across many scripts.

For the wall jump, the character remembers the last solid collider it touched. On Jump it pushes off only when `wallJumpUnlocked` is set and that collider's bounds span the character's centre in height, so standing on ground does not count as a wall. The push is (12, 20) away from the wall's centre, flipping the character when its facing disagrees. Ern's flight sets `isFlying` from whether Jump is held and gives an upward speed of 12 while it is. A grabbed character should ignore input, as a bot does. A Follow button is also wired to `FollowMe(true)`.

The edge cases are these. Jump pressed while landed on a wide, thin ground collider must leave velocity at zero. After a wall jump, the horizontal speed should ease off over frames rather than stop. Touching the wall again should zero it. I still need to check that the landing and collision code actually ends the drift that way. The second fruit in the fruit test now has to be "F1", the one Mews really collected, so the "already collected" path is driven by a real pickup rather than a planted id. The fruit therefore needs a `BoxCollider2D` to be touchable.

Tests should pin down each path through touch and input. Touching the station breaks its sprite, turns off its light and records "WallJump". Touching both rings leaves only "R1" in `GameManager.rings`. Touching the revealed fruit with Mews leads to "Cheese" and the scream text. The wall-jump sequence should check zero velocity on the ground, (12, 20) and facing right off a wall at x = -7, then an x speed between 11.7 and 11.99 one frame later, then zero after landing on the wall. Ern holding Jump for 0.5 seconds should rise to about y = 6 and remove the prompt. Releasing Jump should clear `isFlying`.

Other suites use the same pattern and need the same treatment. Swimming, secret tiles, freeze camera, area text, Greece and the Follow input in the camera tests should all be driven by `Touch` or `Input.Press`. A carried Rick should stay in place under horizontal input.